Several places in the Place Block Group code use single-letter local names (x, t, v), which make the logic hard to follow. Examples are the counter for retrying a unique group name, the palette title, and the pay item being loaded. Give these locals descriptive names without changing any behaviour, so the code is easier to read and maintain.

In the group-creation routine, the local `x` counts retries. While the group dictionary already holds `grpName`, the code increments it, rebuilds the name as "UnnamedBlockGroup" plus the counter, and gives up once it reaches 100. Nothing in the name `x` says it is the numeric suffix. I'll rename it to `suffix` in its declaration, the increment, the concatenation and the `>= 100` check. Every use has to change together or the code won't compile. Alongside this, I'm renaming `t` to `title` for the palette caption and `v` to `payItem` where pay items are loaded into the upstream, center and downstream slots.

This is a rename only, so the loop conditions, messages and the limit of 100 stay exactly as they are. Existing tests should pass untouched. The behaviour that matters to pin down is still the same: a name collision produces UnnamedBlockGroup1, 2 and so on, and the routine stops trying at 100.